The margin detail panel in the view form breaks when the source margin table has few columns. The single-row margin table is laid out as label/value pairs in blocks, with `rowstart` rows per block. When `rowstart` is smaller than the number of slots the layout code fills, the form can fail with a row index error. If it does not fail, values from the next block show up a second time in the wrong place. The panel should show each margin field exactly once, in its own block, whatever the column count, and should never crash while doing so.

The code takes `marginDetail`, a table with one data row and many columns, and spreads it into `marginDetailNew`. Each outer iteration `i` handles one block. `columnCount` is set to `i * 2`, so each block uses a label column and a value column. `tableRow` is reset to 0. Then a fixed run of if-blocks fills slot k (0, 1, 2 … 13 and on) with the column name plus " :" and the value from `marginDetail.Rows[0][(rowstart * i) + k]`. The only guard on each slot is whether `marginDetail.Columns.Count` is larger than `k + rowstart * i`, meaning whether a source column exists at that index.

That guard says nothing about the block's height. Block `i` is meant to hold source columns `rowstart * i` up to `rowstart * (i + 1) - 1`. The if-chain goes past that whenever `rowstart` is smaller than the number of hard-coded slots. For any k at or above `rowstart`, the code writes into `Rows[tableRow + k]`. `marginDetailNew` is probably sized to `rowstart` rows, so that access would throw. If the table happens to have more rows, the write instead places a column that belongs to block `i + 1` into block `i`. That column then appears twice, and the rows below the intended block get stray content. Both symptoms come from the same missing bound.

I'll add a second condition to every slot: `rowstart > (tableRow + k)`. That matches the slot's row offset. A slot is filled only if the source column exists and the target row lies inside the block. A cleaner fix would replace the unrolled chain with a loop running k from 0 up to the smaller of `rowstart` and the remaining column count. That is tempting, since the chain is repetitive and the code is already laid out as one. But it changes the shape of a long method more than I want for a crash fix, so I'm keeping the existing structure and tightening each condition the same way. The checks use `tableRow + k` instead of plain k, so they stay correct if `tableRow` ever stops being reset to 0.

Edge cases: if `rowstart` is 0, every new condition is false and nothing is written. That is better than indexing from row 0 across every block at offset 0, though the way `rowstart` is derived still needs a look to see whether 0 can occur. When the column count is an exact multiple of `rowstart`, the last block fills completely, and the existing column-count check still stops slots past the end of the source. When `rowstart` is at or above the number of slots, the new condition is always true, and behaviour matches today's.

The chain continues past slot 13 in the same pattern. Every remaining slot in the method needs the same added condition, or the bug just moves to a later index. I should also check where `rowstart` and the row count of `marginDetailNew` are computed, to confirm they agree. If the table is built with fewer than `rowstart` rows, this guard is not enough on its own.

A test should build a one-row `marginDetail` with a small column count, such as one that makes `rowstart` much less than the slot count. It should run the layout without an exception. It should also assert that every source column label appears exactly once in `marginDetailNew`, in the block `column / rowstart` and row `column % rowstart`. A second case with a large column count should confirm the output is unchanged for layouts that already worked.